In the review-correction test, the expression that looks up the grid row whose first cell holds the misread text is written out twice: once when waiting for the row to appear and again after Refresh reloads the grid. The duplication makes the wait conditions hard to read and easy to change in one place but not the other. The test should say this once, with its behaviour unchanged.

The test finds the review form's DataGridView and its "Save correction & match" button. It then waits through UiThread.Until until a row whose Cells[0].Value equals misread exists and save is enabled. After clicking "Refresh" and asserting the picker is disabled, it waits again with the same row search, joined to refresh.Enabled and picker.Enabled. Both searches assign to the captured local row, and grid.CurrentCell later reads that variable. So the lookup has two jobs: it is a condition, and it is the place where row gets refreshed.

I'll move the search into a local function, Listed(), that assigns row and returns whether it is non-null, and call it in both Until predicates. A local function can write to the enclosing row and needs no extra delegate variable. It keeps the side effect, so row still holds the reloaded row after the second wait rather than a stale one from before Refresh. The short-circuit order stays the same: refresh.Enabled and picker.Enabled are checked before Listed() runs, and save.Enabled after. Nothing else needs to change. The test should keep passing as before and still pin down that the row reappears after a reload.